The financial correction source picker offers receipts and payments based only on the rows that matched the search. A receipt can be spread over an income group and fund splits, and a payment can be a header with several expense lines. Offering a fragment lets a reviewer correct part of a transaction while the rest is ignored. Each receipt should be offered as its whole lineage, and each payment as its header with all its lines. When a payment's pieces do not add up or are too many to read, it should be listed but not offer allocations.

Today the picker turns matched rows into sources directly. BuildReceipts already knows how to group incomes and splits into one source per receipt lineage. But it only sees what the search found. If a seed receipt belongs to an income group, or is named in an IncomeSplitFundAllocation, the sibling rows are missing. The lineage that reaches BuildReceipts is then partial. Payments have the same gap. A matched BudgetExpense line says nothing about the other lines under its ExpenseTransaction, and a matched header says nothing about its lines.

For receipts I want to widen the seeds before building. I collect the distinct non-blank IncomeGroupId values and the seed IncomeIds. I load the splits whose IncomeId1 or IncomeId2 is a seed. Then I load every income in the organization that is a seed, appears on one of those splits, or shares one of the groups. After that BuildReceipts gets the full set. Both queries ignore query filters, so deleted rows come back as evidence. BuildReceipts is already the place that decides what counts as live, so I am not filtering again here. This widening goes one hop: it follows splits that name a seed, not splits that name a group member pulled in later. That is worth keeping in mind when reviewing the results.

Both expansions can grow without bound, so each query takes EvidenceLimit + 1 rows. If either list goes over EvidenceLimit, I throw IncompleteSourceException instead of truncating. A truncated lineage would look complete while silently dropping rows. The messages say the list was not produced and point to Income or Expenses as the way to find the original.

For payments I gather the transaction ids from line seeds that have one and from header seeds. I load those headers and all lines under them. Lines are capped the same way, with EvidenceLimit + 1 and a throw. The header query is not capped, because its size is bounded by the seed ids. Only headers that are not deleted and sit on this bank account become sources. For each one, the active lines must number at least one and at most SourceRecordLimit. Each line must be on this org and bank, carry a fund, and pass IsMoney. Their TryTotal sum must be positive and equal header.TotalAmount. Only then does the source carry active.Length allocations; otherwise it carries zero. I keep the incomplete payment visible rather than hiding it, so the reviewer can see it exists but cannot split it wrongly. A line with no header counts as its own payment, with one allocation if the amount is valid money, positive, and has a fund. One consequence is that a line seed whose header is deleted or on another bank yields no record at all.

The callers in this picker still need to be pointed at these two loaders instead of building sources straight from seeds. I also need to check that SplitProjection, IncomeProjection, HeaderProjection and ExpenseProjection select every field the checks read.

Tests should cover several cases. A seed in an income group must pull in its group siblings and its split partners. Going over EvidenceLimit on incomes, splits, or lines must throw. A balanced header must offer its line count. Mismatched totals, a missing fund, a line on another bank, or too many lines must each give zero allocations. A headerless line must give one allocation or zero. A deleted or other-bank header must be skipped.